Several gameplay scripts carry clumsy, roundabout code: variables declared on one line and assigned on the next, temporaries used only to nudge one coordinate, and booleans compared against a local `true`. It is hard to read and maintain. The code should be simplified without changing any in-game behaviour.

In camera_fps, the Harley branch builds the adjusted position in three steps. It declares a Vector3 and a float, computes z minus 0.21 into the float, copies transform.position, then overwrites z. Copying the position and subtracting 0.21f from its z directly gives the same vector. Assigning it back to transform.position before capturing posicao keeps the offset order that the comment relies on. In terminarfase, carcaca is declared and then assigned from GameObject.Find("CoupeP"), and that can become a single initialised declaration. I could fold the whole adjustment into one expression, but the Vector3 is a struct and z cannot be set on transform.position directly, so the local copy has to stay.

The same cleanup is due elsewhere: the TukTuk version of terminarfase, the redundant default(RaycastHit) before an out parameter, and the `== true` locals in the trigger handlers. None of this should change behaviour. A check should pin down that the Harley camera still ends up 0.21 back on z and that posicao includes that shift.